The upper heater-temperature limit is stored under the garbled name MaxSpecMinSpecHeaterTemp on appRegistry. The same odd name shows up in every fusion-spec preset, the heater-range display, the next-joint parameter text, and the text box and key handler on the pressure-entry forms. It reads as if it were a minimum, so it is easy to misread or pair wrongly with MinSpecHeaterTemp. The maximum heater temperature should be named consistently and plainly as the counterpart of the minimum across the application. Behaviour and values must stay exactly as they are.

In this file, each fusion-spec preset sets the heater range in the same way. If TempUnitText is "°F" or "°C", it writes a minimum into MinSpecHeaterTemp and a maximum into MaxSpecMinSpecHeaterTemp, for example 392/446 in °F and 200/230 in °C. For any other unit it writes empty strings to both. Elsewhere the code reads these values back. One form converts them with Convert.ToInt16 when they are non-empty and shows them as "min unit - max unit". The next-joint text builds the same range for the OTHER, MITER and SIDEWALL spec codes.

Nothing is broken at runtime. The problem is the name. "MaxSpecMinSpecHeaterTemp" looks like a copy-paste slip that merged the two names, and it invites confusion with the minimum wherever the pair is used. The plain counterpart to MinSpecHeaterTemp is MaxSpecHeaterTemp. I'm renaming the registry property to that. I'm also renaming the matching UI pieces: the textBoxMaxSpecMinSpecHeaterTemp field, its designer setup and Name string, and the textBoxMaxSpecMinSpecHeaterTemp_KeyPress handler. That way the naming reads the same from storage to screen.

I'm not adding an alias or a second property that forwards to the old one. That would keep the confusing name alive and give two ways to write the same value. This is a desktop app that builds as one unit, so a clean rename is simpler. The compiler will flag every reference I miss.

The edge case that needs care is persistence. If the registry class saves this property under a key or attribute derived from its name, renaming it may drop the stored maximum on installs that already have one. The preset code always writes the value again when a spec is chosen. Custom values typed into the entry forms, though, could be lost. I still need to look at how appRegistry loads and saves this field and keep the stored key unchanged if it is name-based. The designer's Name string is also changing. I'll check that nothing looks up the control by name at runtime.

Every place that uses the property has to follow the rename. That covers all the preset branches in this file, the heater-range display and its Int16 parse, the next-joint parameter builder, and the pressure-entry forms. Those forms copy the text box into the registry on Next, fill in defaults such as 490/510, and restrict keys to numeric and backspace. The registry class itself and any other files that reference the old name also need the change. Every numeric value, unit check and empty-string fallback stays as it is, so this is purely a naming change.

A test should pin down that picking each preset gives the same min/max pair as before in both °F and °C, and empty strings for any other unit. It should check that the displayed range string reads "min unit - max unit" with the right numbers. If the setting is persisted, a value saved before the rename should still load into MaxSpecHeaterTemp afterwards.